Across the grid-column code and its neighbouring classes, many getters and small methods hand back a value through a pointless local first. They store the value in a variable named `result`, `_`, `val` or `value`, then return that variable on the next line. The noise makes simple accessors look like they do more than they do, and it buries the few comments that matter, such as the note that `Commit` always reports success. I want these bodies to return their value directly. Every return value, attribute and side effect should stay exactly as it is.

Today the file has a run of members that compute one value and return it through a throwaway local. Examples are the scroll-bar margin getter that calls `getScrollBarMargin()`, `get_ColumnResize` reading `ColumnResizeHandler`, and the getter over `EditEnabled`. Both `Commit` overrides do it too, one after calling base.Commit and one not. So do the `GetMinimumHeight`, `GetPreferredHeight` and `GetPreferredSize` overrides in two column classes, which read `DataGridTableStyle.DataGrid.PreferredRowHeight` or build a `Size` of 60 by that height. Some use a local called `_`, others `result`. Nothing else happens between the assignment and the return.

The need is purely readability. Each of these bodies is a single expression. The extra line hides that, and the mixed local names (`_` next to `result`) make the file look less uniform than it is. The same pattern shows up in other files I'm touching, so I'll fold the expression into the return statement everywhere it appears in this form.

I could leave the local and just rename it to something consistent. That keeps the two-line shape, though, and the variable carries no information the method name doesn't already give. Expression-bodied members are another option, but the accessors carry `MethodImpl` attributes on the `get` accessors, and the surrounding code is written in block style throughout. Keeping the blocks and changing only the body limits the edit to the one line that matters. So I keep every method signature, every `MethodImpl(NoInlining)` attribute and the `Synchronized` flag on `get_ColumnResize` exactly as they are.

Edge cases are few, but they need checking. Returning the expression directly must not change the order of evaluation. Each expression is evaluated exactly once either way, including the `getScrollBarMargin()` call and the `this.DataGridTableStyle.DataGrid` chain. That chain will throw a null reference in the same place as before if the style or grid is missing. In the first `Commit`, whatever runs before the return, including base.Commit, stays in place, and only the constant `true` moves into the return. The comments are the real worry. The one saying Commit always reports success and ignores base.Commit's result, the PreferredRowHeight comment and the width-60 comment all sit directly above the lines I'm editing. They must survive untouched, because they document behaviour that looks surprising on its own.

Outside this file the same cleanup applies to the other classes that use the pattern: property getters over fields, the print-event argument getters, the GisDefs helpers that lazily create lists or storage before returning them, and the bitmap-store accessors. In the lazy ones, the null check and creation must stay before the return, so only the final two lines collapse. I should also search the project for any remaining instances so the style ends up consistent rather than half-applied. Those other files still need a look on their own.

There is no behaviour to test as new, so a test should pin down that nothing moved. Both `Commit` overrides still return true. `GetMinimumHeight` and `GetPreferredHeight` return the grid's `PreferredRowHeight`. `GetPreferredSize` returns width 60 with that height. `get_ColumnResize` returns whatever handler was assigned, or null when none is. The existing suite passing unchanged, plus a build with no new warnings, should be enough here.